The variable names in AnalyzePLCCode are misleading. The struct that holds the running stack total is named as though it were the maximum. The true maximum is kept in CurrConfig.iStackSize. The per-operator metadata returned by GetInfo is named "opcode", but the opcode itself is the byte oPLCCode[nPos]. Readers reviewing the stack-depth and version analysis can easily confuse these. I want the names to describe what each value actually is. Behaviour must stay exactly the same: same stack peak, same skipping of operand bytes, same minimum version, same return values.

AnalyzePLCCode walks the code image one operator at a time. For each one it looks up the OperatorType and gets a CommonOperatorsInfo. It adds ChangeStackSizeInBytes to a running total and moves nPos past postOperatorByteCount operand bytes. It raises minSupportedVersion and, after the switch, copies the running total into CurrConfig.iStackSize whenever the total is higher. The running total sits in a local InfoStruct called stackSizeMax. It goes up and down with each operator, so it is never a maximum. The peak lives in CurrConfig.iStackSize. The local holding the operator metadata is called opcode, even though the opcode is the raw byte oPLCCode[nPos] passed to GetOperatorByCode. Both names invite misreading, especially next to the comment that explains running sum versus recorded peak.

I plan a pure rename: stackSizeMax becomes runningStack, and opcode becomes operatorInfo. Every use in the method gets updated: the zero initialisation, the += of the stack change, the nPos advance, the Math.Max on MinVersionForUse, and the final comparison and assignment to CurrConfig.iStackSize. I considered dropping the InfoStruct and using a plain int, since only iStackSize is touched. That would change the local's type and is more than a naming fix, so I keep the struct. Both variables are locals, so no other file should need edits. The switch body probably does not reference either name, but I still need to check the cases between TimerOnDelay and the binary-parameter case so no old reference is left behind.

Since the logic does not change, existing tests should pass as they are. A useful check is the comment's example: changes of +2, +2 and -2 should still give a peak of 4. An unknown opcode should still return false, an empty program should leave the stack size at 0, and minSupportedVersion should still never decrease across repeated analyses.